Inserting a break in a schedule jumps straight into the reorder view without ever asking how long the break should be. The user should be asked for the break length first. A cancel should leave the schedule alone, so breaks get the duration the user actually wants.

Right now the insert-break handler builds its state and calls ReorderInit directly. The insertBreakWindow_Closed handler exists but is empty, so nothing ever gathers the break length. The reorder view's "Break After" buttons probably read their minutes from textBoxBreakMinutes, and that box is never filled from a prompt. The fix is to open InsertBreakWindow modally and hook Closed to that handler. The handler should check DialogResult and, only when it is true, copy BreakMinutes into textBoxBreakMinutes and then call ReorderInit.

I am keeping the wiring through Closed rather than reading the result inline after ShowDialog, because the handler already exists and its name suggests this is how it was meant to work. A cancel, or any DialogResult that is not true, including null, has to return without entering the reorder view. I still need to check that BreakMinutes is a numeric property on InsertBreakWindow and that the window validates its own input. A test should cover two cases: a cancel leaves the reorder view closed and the minutes box unchanged, and an accepted dialog puts the entered minutes into the box before reordering starts.